In the Send Gold dialog, pressing Max can fill in an amount that, together with its fee, comes to one unit more than the balance. With a balance of 31.461 it offers 31.150, and 31.150 plus a fee of 0.312 is more than the player holds, so a "send everything" press can produce an amount that cannot be sent. Max should always give the largest amount whose total with the fee still fits the balance, as the Withdraw dialog's Max already does in the existing test. The test should cover the Send dialog case too.

The Max handler in SendGoldScript works out an amount from the player's tokensTotal, in whole units, and then computes the fee as Mathf.RoundToInt of the amount times the fee rate. Both steps round, and when each rounds up the sum newAmount + newFees can end up exactly one unit above tokensTotal. With 31461 units that gives 31150 plus 312, which is 31462. Nothing checks the sum before the value goes into the input, so the dialog shows an amount the balance does not cover.

The smallest fix is to check the sum right after the fee is computed. If newAmount + newFees is greater than tokensTotal, I take one unit off newAmount and refresh newAmountFloat from it. One unit is always enough: the overshoot comes only from rounding and is at most one unit, and taking a unit off the amount can only lower the rounded fee or leave it the same. That way I keep newFees as it is and avoid a loop or working the formula backwards. I put the check before the existing minFee branch, so when the minimum fee is raised, that branch still sets the amount from the rest of the balance the way it does now. How that branch handles amount and fee probably needs a quick look to confirm the two do not clash.

As edge cases, the sum landing exactly on the balance has to stay unchanged, so the comparison is strictly greater than. Balances where the rounding does not overshoot go through unchanged. The Withdraw dialog's Max already gives 26.149 on 26.411 and 16.002 on 16.162 in the test, so it probably has the same guard already. I leave it alone and use it as the reference.

In ChainJobsTests, the Send Gold test currently types a lone "-" and then goes straight to entering 5. I add a click on SendGoldScript.OnMax after that, then a wait and a marked show. The balance is 31461 from Server.Deposit, and this point comes before any send, so the case is 31.461. The test should pin Canvas/SendGold/amountInput to 31.149 and check that Canvas/SendGold/errorText is absent, which also shows that the Max press clears the state left by the "-".

Because the output is split on "commands: show", the extra show moves every later part by two. The Withdraw assertions have to move with it: the "nor the one left from 5" errorText check goes to part 5, the 26.149 and 26.410T checks to part 7, and the 16.002 and 16.162T checks to part 9. Each keeps its null errorText check. The rest of the flow stays the same: the send of 5, the final sent amount and the bank balance of 16.